The viewer tests cannot yet cover what the viewer remembers between runs. Every test starts from whatever settings file the last test, or the developer's own use of the viewer, left behind, and these settings live outside the test output. Tests also cannot restart the viewer and check that it comes back with the settings the previous run saved. Clicking an entry in the Systems menu hangs a test when the click opens a dialog. Tests need isolated, reproducible viewer settings, a way to reopen with saved ones, and menu clicks that do not block.

Right now the ViewerWindow constructor copies the client's exe config into a temp folder, changes into it, sets PersistentSettings.getInstance().ServerName to the given server and opens MainWindow on its own UI thread. The PersistentSettings singleton lives for the whole test process, so a second viewer in the same run reuses the first one's in-memory settings and never reads its file again. The file itself is probably written under the user's config folder, so tests and real use share it. ClickSystem runs PerformClick through Window.Invoke, which waits for the handler to finish. If the handler shows a modal window, such as a log on prompt, the test thread waits on a dialog it is supposed to fill in.

To isolate the settings I point XDG_CONFIG_HOME at an "options" folder under the tests' base directory, next to where the server's options go. On this runtime the application-data folder probably follows that variable. I set it in a static constructor so it is in place before any PersistentSettings instance exists and works out a path. To make a viewer start "as after a first start", I delete every client_v340.xml below that folder. Then I swap in a new PersistentSettings, set only ServerName, and swap again so the viewer reads what was just stored, as a real start would. The settings have a private static field named singleton and probably a non-public constructor, so I use reflection and Activator.CreateInstance with nonPublic true. I prefer that to adding a reset hook to the client just for tests. With fresh false, I skip the deletion and only reload, so the viewer starts with what the last viewer saved. That only works if the setters really write the file, which I should check in PersistentSettings.

ClickSystem should go through Later, so the click is queued on the UI thread and the test can then wait for a dialog with Dialog<T>. Get<T> only looks at MainWindow's own fields. Tests on dialogs need private fields that may be declared on a base form, so I add a static Field<T> that walks up the base types until it finds the field. It assumes the name exists somewhere in the chain. A wrong name ends in a null reference on a missing base type, which is a clear enough failure in a test.

Edge cases: the search for old files assumes the options folder already exists when the first fresh viewer starts. The server side probably creates it, but I should confirm that with a viewer-only test. Deleting with SearchOption.AllDirectories also catches the file wherever the settings class nests it under the config root.

The tests to pin this down: one where a Systems menu entry filters recent events to one system, and the historical query follows the choice and the "all systems" choice. Others where a second viewer opened with fresh false keeps what the first one stored, and where a click leads to a log on dialog without hanging. Every test using the default fresh viewer must start from the same state whatever ran before it.